The system-info message box reaches into the game's shared texture array with bare numbers, using slot 0 for the transparent button backgrounds and slot 1 for the 400x300 backdrop. Nobody reading it can tell what those slots hold, and a reordering of the texture table would silently break the dialog. Refer to these textures by meaningful names so the dialog's intent is clear and survives future changes.

Right now the message-box drawing code saves the button style's normal, hover and active backgrounds, then sets all three to gamedata.gamedatapic[0]. It then draws the centred 400x300 panel, offset from standardResolutionX and standardResolutionY, using gamedata.gamedatapic[1]. The indices are magic numbers. Judging from how they are used, slot 0 is probably an empty or null texture that hides the button chrome, and slot 1 is probably the message background. I'll index through the DEFTEXTUREID enum instead, casting NULLTEXTURE and MSGBG to int. That keeps the existing array and array access and only makes each slot's role readable. Wrapping this in a new accessor method would be more churn than the problem calls for.

Before relying on the enum, I still need to confirm that DEFTEXTUREID exists and that NULLTEXTURE and MSGBG really map to 0 and 1. If they don't, the dialog would pick up different textures than it does today, which is the one way this can go wrong. Other places in the file that index gamedatapic with literal numbers probably deserve the same treatment, but this change is limited to this dialog. The saved old_pic backgrounds and the text strokes stay untouched. For a check, I'd want something that pins both enum values so the dialog renders identically before and after.